Loading the geogrid catalogue in the geogrid data form still goes through the old numbered-file-channel reading style. That ties the parsing to a shared helper and an open handle, and it probably fails on a file that is empty or holds only the heading line. I want the catalogue read as plain text instead. The heading line is skipped, blank lines are ignored, and a missing, empty or heading-only file gives an empty list. Each record must parse and convert units exactly as it does today, so the values shown on screen stay the same.

Right now the loader takes a channel from FreeFile and opens the file with FileOpen in Input mode. It calls G.ReadFileLineAndResetN once to consume the heading. It then loops until EOF, calling ReadFileLineAndResetN again to get each line into e with a position n, skipping blank lines and handing e and n to G.FromString with "," as the separator. A Try/Finally makes sure FileClose runs. Reading and parsing are tied together through the channel number and that helper. The heading read happens before any EOF check, so a zero-length file probably errors instead of giving an empty list.

I plan to read the whole file up front with IO.File.ReadAllLines and loop from index 1, which skips the heading. Blank or whitespace-only lines are skipped, and each remaining line is parsed on its own. That removes the channel, the Try/Finally and the helper call from this function. An empty file gives zero lines, so the loop does nothing and L comes back empty. The existing File.Exists guard still returns an empty list when the file is missing. I considered keeping the channel and just adding an EOF check before the heading. That would leave the dependence on ReadFileLineAndResetN and the shared file numbers in place, and the catalogue is small enough that reading it whole is not a concern.

The one subtle point is how FromString expects its input. I pass start position 0 instead of whatever n the helper produced. I also append vbCrLf to each line, because ReadAllLines strips line endings and FromString probably relies on a terminator to close the last field. I still need to confirm that in FromString, and to check whether ReadFileLineAndResetN did anything beyond reading one physical line. If it joined continuation lines, reading one line at a time would change the results. The unit-conversion block stays as it is. It runs when MyU is not 2, with the lb conversions only when MyU is 1, and keeps the same rounding and factors from DetermineUnitConvertor(2, MyU).

A test should load a sample catalogue under each unit setting and compare the list with what the old loader produced: same count, same fields, same rounded converted values. It should also cover a heading-only file, an empty file, a file with blank lines in the middle and at the end, and a last line with no trailing newline. Each of these should give the expected records without raising an error.